The chart controls build their data points from a two-value type named `f<DateTime, int>`, whose meaning is unclear. The time line and the SQL and system graphs should use an ordinary, recognisable date/value pair, so the code reads plainly and the charts keep showing the same points.

Inside the dispatcher callback, `MyGraphLine.ItemsSource` is set by projecting each item of `_listeTime` into `new f<DateTime, int>(r.datemaj, r.valeur)`. The comment above it names the same type. It is unclear what `f` is or whether it resolves to anything useful. I want the standard `Tuple<DateTime, int>`, which needs no local definition and tells a reader that each point is a date plus an int. The same projection appears in the other control for `MyGraphSql` and `MyGraphSystem`, including the explicit `ToList<f<DateTime, int>>()` type argument. All of these have to switch together, along with the comment, so nothing still refers to `f`.

The risky part is the binding. The chart series probably reads its independent and dependent values through property paths in XAML. A Tuple exposes `Item1` and `Item2`, so I still need to check that those paths match, or the lines will render empty. The empty-list case is unchanged: it still clears the line. A test should set `_listeTime` and confirm that the series gets one point per item, with `datemaj` on the axis and `valeur` as the value.